Printing a checkout bill (结账单) for a room that was opened without a reservation crashes. The "客人" and "订房人" fields assume reservation data is present. Also, printing more than once through the same printer object makes the page handlers run repeatedly. The bill should print once per request, with those fields left blank when no reservation exists.

The print routine sets printDoc.DocumentName and then subscribes OnPrintPage and printDoc_BeginPrint to printDoc's events every time it runs. Because printDoc appears to be a field that lives across calls, a second print adds a second copy of each handler, so pages are drawn and state is reset more than once. Removing the same delegates just before adding them keeps exactly one subscription each call. That is simpler than tracking a "subscribed" flag or moving the subscription into a constructor I'd have to check. Unsubscribing a handler that isn't attached is harmless.

For the text fields, the "客人" and "订房人" cases dereference _ReserRoom directly. A walk-in open-room has no reservation, so this is probably where the null reference comes from. I'll guard each access inline. The guest name becomes empty, and the booker becomes empty too. depName is already guarded for ResUserDepartment and now also covers a null _ReserRoom, so the text still reads "订房人：()". A test should print with _ReserRoom null and print twice in a row, checking each page is drawn once.